The Ranger test suite still carries a test for the app-alert model: it stores two alerts and checks they come back newest first with the right message. That test, along with its AppAlerts using directive, should go from this file so the suite only covers features that are still in scope and no longer depends on that model.

The test AppAlertModel_ListsTheAlertsItStored creates a fresh data folder through TestEnvironment.NewDataFolder, adds "Violation Added" and "Violation Deleted" alerts, then asserts GetAppAlerts returns them newest first and that the second entry carries "Lot: Elm Plaza North". It is the only thing in this file that needs QuameFen.Shared.Core.Models.AppAlerts. So I am deleting the whole test method and that using directive together, not keeping a trimmed test. The neighbouring tests for the remote log and violation models stay as they are.

I still need to check whether AppAlertModel is referenced from other tests or from app code. If the model is going away, any leftover references will break the build. If it is staying, I should be sure removing this coverage is deliberate and not just losing the only check on the newest-first ordering. No new test is needed here. The build passing with the using directive gone would confirm nothing else in this file relies on that namespace.